The web board controller has no way to be created with its parameters, monitor view, container, board and editor supplied together. It should be constructible that way, so it is ready to use right away, with click, double-click and zoom events wired when a container exists.

The web board controller already has a comment saying handlers are detached only when a board container exists, because that is the condition under which they are expected to have been attached. Nothing in the controller does that attaching when it is built with params, view, container, board and editor. I am adding a constructor that passes param, monitorView and container to the AbstractBoardController base and stores _board and _editor. When BoardContainer is non-null it hooks the board's Click and DoubleClick events and MonitorView.MonitorZoomController's ZoomProcessStarted and ZoomProcessFinished. It then calls SetContent(board, editor). The stub controller gets the same kind of constructor, minus the event wiring.

Guarding the attachment on BoardContainer keeps it in step with the detach logic. Any other condition would leave handlers attached with no matching detach. Or detach would run on handlers that were never attached.

Callers that create these controllers probably need updating, and I still need to check that. A test should pin down two things. With a null container, no handlers are attached. With a container, clicks and zoom events reach the controller, and disposal detaches them.